The hearts cap is written as a bare literal 5 in the Panel and in the no-hearts dialog, so the "Full" state and the auto-close of the dialog are tied to that hard-coded number. The cap should come from a single definition owned by the game data, so that all these checks stay in agreement. While in this code, the tween calls carry a redundant double `gameObject` chain that should be cleaned up.

In Panel, the heart display compares getHeartsCount() to the literal 5 to decide whether to show "Full" and hide addHeartsButton. NoHeartsDialog.updateTimeLabel does the same comparison to close itself via playCloseAnim. If the maximum ever changes, these copies drift apart, and nothing ties them to the rule GameDataController applies when it refills hearts. I'll reference GameDataController.maxHearts in both places, so the limit lives with the data. I'm keeping the strict equality rather than switching to >=, so the behaviour stays the same as today. Whether the controller ever lets the count go above the cap still needs a look.

The tween helpers use this.gameObject.gameObject.transform. The second gameObject is a no-op, so I'll reduce it to this.gameObject.transform. The target is the same. In DialogsController, showHeroModeAnnounce assigns an unused dialogGo, so I'll drop the local. A check should confirm that "Full" and the dialog close appear exactly when the count equals maxHearts.